The enemy tests cover following, rotating and charging enemies, but several enemy behaviours that designers set up in the inspector have no coverage: border bouncing, exploding bombs with a fuse and turret that come back after a delay, delayed, conditional and device-dependent spawning with pulsing ghosts and a red killer, and a laser beam child that kills the player and drives haptics. Regressions there would go unnoticed. Separately, the charger test's turn-angle check is tight enough to fail on small frame-timing differences. I want these behaviours pinned end to end and the charger check made robust.

The charger test currently checks its turn with Assert.Equal(57, Turned(...), 5). With xUnit's precision argument, that rounds both values to five decimal places, so it demands an essentially exact angle. The angle comes from integrating 2 rad/s over frames up to game time 0.5, so any change in frame stepping moves it slightly. The comment states the intent, turning toward the player at 2 rad/s, and a band of 52 to 62 degrees expresses that without pinning the timing. The position and emission checks around it stay as they are.

For bouncing, BounceEnemy and BounceHandler share one behaviour: reflecting off the screen borders. I start a bouncer at (10, 0), heading up-right at 45 degrees with speed 10, and give it a kinematic Rigidbody2D. I track its maximum x and y up to 2.5 s of game time. The right border should cap x between 16.5 and 17.8 and the top should cap y between 8.5 and 10, and it should end down-left near (6.9, 1.3). I also count bounceHit sounds, expecting exactly two more. BounceHandler only moves IBouncable objects, and the game probably has no implementation of its own, so I write a small Ball in the test, register it, and check that its x velocity has flipped.

For the bomb, I configure a FollowEnemy with enemyOptions.exploding, an explodeCounter of 1.5, a turret prefab, a ReviveEntity with spawnDelay 1, and a FuseBurnDown child. After 1 s, the bomb should have moved toward the player, the turret should sit at the bomb's position, and the fuse scale should be between 0.8 and 0.87. One frame after 1.6 s, both the bomb and its turret must be destroyed, because a turret that outlives its enemy is a real failure mode. The revived "Bomb(Clone)" must appear at the original spot, stay disabled through 2.5 s, and come alive after the fade-in with a fresh fuse and a new turret following it.

SpawnBehaviour has the most options, so one level exercises several at once:
- a guard gated on "GateUnlock" through a GateUnlocker that needs one dot, which stays inactive until I touch the collectable;
- a late enemy with a 1 s spawnDelay, which must not enable before about 1.2 s and must despawn about 95 frames after TriggerSpawn(false), with alpha 0;
- a pulsating ghost, whose collider must be seen both on and off, with alpha 0 whenever it is off;
- phone and tablet variants, where the tablet one must be absent on a 1280x720 screen.

Finally, walking into the guard must kill the player and tint it red, with r at 1, g below 0.8, and g equal to b.

The laser test builds an eye with a beam child that has a trigger BoxCollider2D, its own SpawnBehaviour, OnCollisionRemoteCallback and LaserHapticFeedback. While the player stands beside the beam, haptics.IsPlaying must track whether the beam is active. I expect at least one extra play of effect 103, an on-then-off cycle, and the player still alive. Moving into the beam must then kill the player and set iAmTheKiller on the eye's SpawnBehaviour, which shows the child handed its contact to its enemy. I am not yet sure the beam's world position and collider line up with the player's path, so I log the relevant state per frame while I settle that.

After a release and respawn, the level must still be winnable through the gate at (13, 5). That covers the door side of the scenario.